Exporting a Thunderbird mailbox to PST creates every folder (the new root, the single Inbox used in flat mode, and each folder rebuilt from the hierarchy) as an Inbox-kind folder. That misrepresents the structure: only their content is mail, not their role. The exported folders should be ordinary mail folders, keep their Thunderbird names and nesting, and still hold all messages.

The export method opens a new Unicode PST and adds the root folder with DataFile.DataFileFolderKind.Inbox. The flat-mode target named ThunderbirdConstants.InboxFolderName gets the same kind, and so does every folder created while walking path parts into the mapping dictionary. So a Thunderbird tree with Sent, Drafts or arbitrary user folders comes out as a stack of Inbox folders. The kind probably carries a special-folder role, not just a mail content type, which is the wrong thing to claim several times in one file. I need to check what AddSubFolder does with a kind before relying on that.

What these folders need is the mail content class only, so I pass DataFile.KnownContainerClasses.Note at all three call sites. I don't try to map Thunderbird folder names to special kinds. Such a guess adds risk and isn't what is asked. The flat-mode folder keeps the Inbox name but becomes a normal mail folder too. A test should export both flat and hierarchical mailboxes, check the folder names and nesting, and check that each folder holds mail and that all messages survive a read back, for example through PstToMboxConverter.